Resuming an interrupted upload does not work. In Resume mode the client takes its restart point from the local file's length and starts reading there, so it sends no bytes and the partial file on the server never gets completed. Resume should look at how much of the file the server already holds, send only the rest, and leave a complete copy on the server. When the background upload thread fails, ending the asynchronous upload should report that failure instead of returning as though the transfer had worked.

Today the Resume branch in FileUpload, in both the synchronous path and the asynchronous one, reads the local file's length through FileInfo and sends it as the REST argument. OpenFile in the base class then sets the stream's Position to the file's own length. The comment there says the upload sends no bytes unless Position changes later. The restart point is never the server's view of the file, so the resume transfers nothing useful. The Resume branch also sends nothing after REST to name the file being stored, as far as I can tell. Without a STOR, a REST means nothing.

The offset has to come from the server. The command enum already offers Append, but APPE just adds bytes to the end and never tells the client where the server stopped. That client still has to choose the local position itself. So I will send SIZE for the remote file, require reply code 213, and parse the trimmed ReplyMessage as a long. I then send that value with REST, check the reply, send STOR for the remote file and check that reply too. OpenFile lives in FileTransfer, so the offset becomes a protected restOffset field there, and OpenFile sets Position from it. I still need to confirm that the file is opened only after these commands run, or Position will be zero. FtpCommand needs a Size member, and whatever turns commands into wire text probably needs a look so that it sends "SIZE".

There are edge cases. If the remote file does not exist, SIZE fails with a code other than 213 and I throw an ApplicationException carrying the reply, as the other branches do. If the reply text holds more than a number with optional sign and surrounding whitespace, long.Parse will throw, so I trim it and depend on the usual bare-number form. If the remote file is longer than the local one, Position lands past the end. The read then returns nothing, and I will not try to repair that here.

Separately, EndUpload and EndTransfer join the worker thread, read the completion reply and return BytesTransferred even when the worker hit an exception. A stalled data socket therefore looks like a short success. I will rethrow result.Error right after the join in both places, before reading the reply. In EndTransfer the existing finally still closes the local file. I need to update the class summaries to describe the new command sequence and the rethrow.

Tests should pin down two things. First, an active Resume against a server file that holds a prefix of the data must return exactly the missing byte count and leave the server file equal to the full local data. Second, a data connection that goes quiet for longer than the receive timeout must make the End call throw the socket error instead of returning a count.